When the async delegate passed to the synchronous-wait helper throws, the nested dispatcher frame never ends. The UI thread stays stuck pumping messages forever and the caller never sees the error. Failures should end the wait and surface the original exception to the caller.

Right now the helper pushes a DispatcherFrame and starts func on the thread pool through Task.Run. It clears frame.Continue only after the await completes successfully. If func faults, the assignment is skipped. Dispatcher.PushFrame then never returns, and the exception sits unobserved on a task nobody holds. The existing comment even admits this. I'll move the clearing of Continue into a finally, so a faulted or canceled func still releases the frame. I'll also keep the Task that Task.Run returns.

Once PushFrame returns, the task is already finished or about to finish, so calling task.GetAwaiter().GetResult() costs little. It rethrows the original exception unwrapped, not an AggregateException the way Wait() or .Result would. The method's comment needs to say this too. A test should pin down that a throwing func ends the wait and that the caller gets the same exception type. A canceled func should surface as a cancellation exception. A successful func should still return normally.